Sprites that are both wider and taller than the fixed box are not scaled correctly today. When such a sprite is relatively wider than the box, it should be scaled down to the fixed width with its aspect ratio kept, so it fits fully inside the box.

In `AutoScale`, the fixed-width branch runs only when the sprite is wider than `fixedWidth` and strictly shorter than `fixedHeight`. A sprite that overflows both limits, such as 400x200 into 100x100, skips it. It falls to the later branches, which I still need to check, but it probably gets fitted by height, leaving it wider than the box. A sprite exactly `fixedHeight` tall but too wide also misses the width branch, because the height check is strict. The fix is to keep the existing condition and also take the width branch when the sprite is too wide and its aspect ratio is wider than the box's. I compare `result.x * fixedHeight` against `result.y * fixedWidth` so there is no division.

A sprite whose ratio exactly matches the box still goes to the later branch, which should give the same size if that branch fits by height. Cases where `result.x` equals `fixedWidth` do not change. Tests should check three things. 400x200 into 100x100 should become 100x50. The existing 200x50 case should still give 100x25. A tall, oversized sprite such as 200x400 should not take the width branch.